MainMenuControl carries a pile of alias properties and wrapper methods that only forward to other members. Some of them map unrelated meanings onto one field. They make the menu code hard to follow. Unused or misleading aliases should go, with callers using the real members directly. Behaviour must not change.

Right now RepairVesselWithRewardedVideoClick checks rayParent, which is only a property forwarding to selectedVesselHolder. The startup sequence calls UpdateUnlockedTiers, which just calls FillUpVesselToBuyList. Other partial files have similar one-line aliases. Some of them are misleading. maxMapSize and cameraZoomLevel both point at fociOfMapMakeScreenBlack, which is commented as a fade value. GetStratLocXp forwards to GetClusterNoWithStratLoc. moveFadeInAndOut just reopens the vessel section. Names like these suggest behaviour the code doesn't have.

I'm removing these aliases and pointing each caller at the underlying member. In this file that means checking selectedVesselHolder and calling FillUpVesselToBuyList directly. I could rename the targets instead, but removing pure forwards keeps the semantics identical. Every remaining reference to the deleted names must be updated, or the build breaks. So I'll search all the partial files, including the gizmo and oil-field code. A quick check should confirm two things: the repair ad still shows only when a vessel holder is selected, and the vessel-to-buy list is filled at startup as before.